Playing a section of the timeline from a start time to an end time misbehaves. The timeline's fixed duration is set to the section length rather than to the end time, so playback can be cut short when the start is non-zero. Completion is also held back by an extra wait equal to the section length before it fires. Partial playback should run cleanly to the requested end and finish promptly.

The method stores PlayingStartTime and PlayingEndTime, then sets the TimelineAsset's fixedDuration to CurrentPlayingDuration. It tweens an offset from the current offset up to CurrentPlayingDuration and writes Timeline.time as PlayingStartTime plus that offset. With start 2 and end 5, Timeline.time moves toward 5 while fixedDuration is only 3. So the asset's duration sits below the times we drive to. The fix is to make fixedDuration the absolute end, PlayingEndTime, because the timeline is addressed in absolute time and not as an offset.

OnComplete then schedules DelayedCall using Timeline.time minus PlayingStartTime. That is the final offset, roughly the whole section length, so PlayEnd runs only after a second wait as long as the section. I am keeping the DelayedCall but with a zero delay, which leaves the callback structure in place. A test should play a section with a non-zero start. It should check that fixedDuration equals PlayingEndTime, and that PlayEnd runs right after the tween finishes rather than after an extra section-length wait.